The product pricing code no longer compiles. The currency id on the price record is now numeric, yet it is still set to the text "1". The product object is also cleared outside the scope where it lives. The build must succeed, with prices still defaulting to currency 1.

When a price record for a product is filled in, the code computes the gross prices by multiplying the net prices by Vat and sets CenaPro.Tc_walutaid to the string "1". Tc_walutaid is probably an integer now, because of the other changes, so that assignment is a type error. The fix is to assign the number 1 directly. I keep the same value, so the default currency does not change, and I avoid a parse or conversion that would only hide the type mismatch.

Further down, the method that returns Wynik sets prod = null after the if/else. The else branch only reports the missing Środowisko settings card, so prod is probably declared inside the if branch, and the reference after the block does not resolve. I move the reset to the end of the if branch, where prod is in scope. The else path never touches prod, so nothing is lost there. I still need to check other callers that read or write Tc_walutaid as a string. A test should confirm that a newly built price record gets currency id 1 and that the missing-settings path still returns false with its message.